The generated enum and class declarations under Sdk.Ebx write every metadata attribute with a `global::` qualifier (EbxClassMetaAttribute, GuidAttribute, HashAttribute). This is noisy, and it breaks if those attribute types are moved into a namespace. They should be referenced by plain name across all these files.

Right now EmotionalInfluenceType, like its siblings HalfType, HandballSetting, TeamSide, PlayerAttribute and the StepPauseCmd class, names its attributes as `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. That form only resolves if the attribute types sit in the global namespace. Writing the bare name lets normal lookup find them, whether from Sdk.Ebx, an enclosing namespace or a using directive. So I drop the qualifier everywhere and leave the arguments untouched: the meta flags 16517, 4, 4, the "TormetroGPBaseShared" string, the GUIDs and the hashes. The hex and `unchecked` variants in other files stay as they are too.

The catch is that resolution has to stay unambiguous. I still need to check where these attribute types are declared and whether a `using` is needed. I also need to confirm that no `System.Runtime.InteropServices.GuidAttribute` gets imported into these files, because that would clash with the plain `GuidAttribute`. The change touches many files, so I apply it uniformly. A test should reflect over these types and confirm that each one still carries the same Guid and Hash attribute values as before.